Category titles or file names that contain an apostrophe, "<", ">", quote or "&" produce broken markup from the category's XML output methods. The value is written inside a single-quoted attribute as-is, so a title like "Dr. O'Neil" ends the attribute early and the client cannot parse the document. All three outputs (the simple "m" string, the "item" label tree and the toXMLString tree) should stay well-formed for any title or file name. The simple string should still show "&" as "and".

Right now all three methods concatenate Title and FileName straight into single-quoted attributes. ToSimpleXmlString then calls Replace("&", "and") on the whole finished string, children included. That turns ampersands into "and", but an apostrophe or "<" still gets through and breaks the attribute. The plain fix is to escape each attribute value with SecurityElement.Escape. SecurityElement.Escape turns an apostrophe into "&apos;". The global Replace would then turn that into "andapos;". So the blanket Replace has to go.

In ToSimpleXmlString I want to keep the existing "&" to "and" behaviour for this node. I apply Replace to Title and FileName first, then escape them, and build the opening tag as a separate header string. I prepend that header to the builder's output on return, and the body no longer goes through any Replace. Replace throws on null, so I coalesce both values to "" first. In the label method and in toXMLString I keep real ampersands, which Escape writes as "&amp;", so they round-trip there. Escape returns null for null input, and string concatenation treats that as empty, so a missing FileName still gives an empty attribute. I also update the toXMLString summary so it no longer says the output is unencoded.

Dropping the global Replace changes how child output is handled. Whatever the subcategories and presentations append used to have its ampersands rewritten, and now it is passed through as-is. I still need to check that those children escape their own text. If they don't, they need the same treatment, or a raw "&" will appear in the result. Tests should cover a title with an apostrophe and a "<" in each of the three outputs and confirm the result parses. They should check that "&" becomes "and" in the simple string but "&amp;" in the other two, and that a null FileName works.